The plug-in controller misreports how many devices are attached: the count it returns is the length of the joined serial-number string, not the number of devices, so two devices come back as five. The controller is also never linked to the main view model, so it can't be told when the device drops. Both should be fixed, and the controller should build against the current Unity and CommonServiceLocator packages.

Right now the device-count method calls GetAvailableDevices, joins the serial numbers with ";" into the devices field, and returns devices.Length. Its own comment admits this is the string length: "A1" and "B2" become "A1;B2" and 5. I keep the joined string, since callers read the serials from it, and return devs.Length so the count really is the number of devices. With no devices, both the string length and the count are 0, so that case doesn't change. In the initializer, the controller casts the main view's DataContext to MainContentViewModel and keeps it in mainViewModel. The view model is getting a SetController method so it can tell the controller when the device drops. I call mainViewModel.SetController(this) right after the cast. The existing comment says the cast can give null, and in that case this call throws. That needs checking before I rely on it, or I guard it.

Other things I'm changing here: the usings move from Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation to Unity and CommonServiceLocator, to match the package upgrade in the other files. The StartsWith("\0") check in the device-info parsing gets StringComparison.Ordinal so it doesn't depend on culture. A test should check that two serials return a count of 2 and a string of "A1;B2".